The signal dispatch loop uses the cryptic single-letter local names `c` and `dt` for the current command and the time the run began. This makes the loop and its one-second timeout guard harder to read and review than they need to be. Give these locals descriptive names, with no change in behaviour.

When a signal has an entry for the machine's current state, the dispatcher takes the command from `code[machine.State][signal]`. It calls `run(machine)` repeatedly and advances with `getNextCommand(machine)` until a command returns false. It records `DateTime.Now` first and returns false once more than one second has passed. Everything already run stays applied. The logic is fine, but `c` and `dt` say nothing about what they hold, and `dt` reads like a time difference when it is really a start timestamp. That is exactly what someone checking the timeout needs to understand.

I am renaming them to `command` and `startTime` and touching nothing else. The loop condition, the advance step, the `> 1` seconds comparison and the early `return false` all stay as they are. Both variables are locals, so no other code is affected, and the existing comments still hold. No new test is needed. The existing behaviour, including a run being abandoned after one second, should keep passing unchanged.